The key management form no longer compiles against the reorganised licensing and AppDom namespaces. Every place that uses the license key type through the `Management` prefix fails to resolve: the key list's value lookup, importing a key file, upgrading a trial key, exporting, and deleting a key with a backup first. Uses of `Toolbox` also need to resolve unambiguously to the AppDom one. I want this form building again, with every key operation behaving exactly as it does now, so the designer can be built and shipped alongside the other screens being moved onto the same namespaces.

At the top, this form declares `using Management = ZaltaVex.Licensing.Management.v3;` and then names the key type as `Management.LicenseKey` in several places. These are the `_keysCollection_GetValue` handler, which casts `e.RootInstance`, the import path, which loads `open.FileName` before calling `KeyManager.ImportKeys`, and the upgrade and export handlers, which cast the selected grid row's real object. The delete button handler does the same, and it also builds a one-element array for `KeyManager.BackupKeys` when the user picks Retry.

The alias probably no longer wins. This class sits inside `ZaltaVex.Licensing.EldeVan.v3`, so name lookup walks out through the enclosing namespaces before it reaches compilation-unit aliases. `ZaltaVex.Licensing` now likely contains a `Management` namespace, and that is found first. `Management.LicenseKey` then points at a type that does not exist there, because the class lives one level down in `v3`. Writing `Management.v3.LicenseKey` resolves through that outer namespace to the right type. I could remove the alias or fully qualify every use instead. But prefixing `v3` keeps each line short and matches what the compiler actually binds to. I'll still confirm that nothing else in the file relies on the alias meaning the `v3` namespace directly.

`Toolbox` is a separate problem. Once the other files change their imports, the bare name probably becomes ambiguous. Adding `using Toolbox = ZaltaVex.AppDom.v3.Toolbox;` pins it to the AppDom one, the same way the other forms in this project are being fixed. The new alias sits at the compilation-unit level, so I should check it isn't shadowed in the same way `Management` is. I should also check that no enclosing namespace declares a `Toolbox` of its own.

Behaviour must not move. The import path deliberately constructs a key from the file before importing, so an unreadable file throws into the catch before anything is imported, and that order stays. The upgrade handler still rejects a key that is not a trial key, with the message "That key has already been upgraded". The delete handler still returns early when `BackupKeys` returns false. The export dialog's handling of an unchecked radio choice stays as it is, since reworking it is outside the scope of this work. Beyond this file, the sibling forms need the same `Toolbox` alias, and their imports need to move from the old resource namespaces to the `Management.v3` one. The `ShowHelp` callers now pass a second argument, and those have to be found and updated project-wide before everything builds.

A test should show that the project compiles and that this form's key list still maps the Product column from a real key. It should also cover four flows. Importing a bad file must leave the known keys unchanged. Upgrading must refuse a non-trial key. Deleting must keep the key when the backup is cancelled. Deleting without a backup must remove the key. Each of those exercises one of the rewritten casts or the rewritten constructor, so a failed cast returning null would surface there immediately.